Network requests in the fast competition manager reach the network manager directly through the `NetworkManager` type's static `Connect` and `StartCoroutine`. The project wants every request to go through the one network manager held by `Toolbox`, so callers share a single access point that can be swapped or replaced in one place. This file is one of many call sites that still use the old direct path, which keeps that goal out of reach. Each request here should go through the `Toolbox`-held manager and behave exactly as it does today.

Today `OCFastCompetitionManager` sends its network tasks by calling `NetworkManager.Connect(task, ...)` and handing the result to `NetworkManager.StartCoroutine`. One place hands it to `UIManager.GetInstance().StartCoroutine` instead. The calls cover the reserve invitation, receiving an invite, fetching the invite list, entering and creating rooms, room info for watching, refusing a return, the offline watch join (`JoinRoomWatch`), friend apply, and danmaku messages. Every one names the `NetworkManager` type directly, so the file depends on it as a static access point.

The project is moving network access behind `Toolbox`, and other call sites are being converted the same way. These include the room abort recovery flow, the colosseum panel and banner, the MyPage battle item, the gathering screens, and the Zenvalor mission and mail shortcuts. Each `NetworkManager.X` becomes `Toolbox.NetworkManager.X`. Keeping this file consistent with those is the point. A mix of the two paths would defeat a single point of control. I'm inferring that `Toolbox.NetworkManager` exposes the same `Connect` and `StartCoroutine` signatures the old static calls used, because the same argument lists carry over unchanged. I should check that before relying on it.

The narrowest option is a mechanical substitution of the qualifier, with every argument left as it is. That covers the task, the success, failure and error callbacks, and the trailing boolean flags such as `true, false, true, true` or `true, false, false, true`. I could instead cache the manager in a field or add a local helper. But the other files call `Toolbox.NetworkManager` inline at each site, so a local helper would be an odd pattern out in this file alone. I also leave the coroutine host alone where it is `UIManager.GetInstance()`. Only the `Connect` call moves to `Toolbox.NetworkManager` there. Changing which object runs the coroutine could change its lifetime, and that isn't the goal.

Some details need care. `JoinRoomWatch(param)` is a local coroutine, not a `Connect` result, yet it is also started through `NetworkManager.StartCoroutine`. It should switch to `Toolbox.NetworkManager.StartCoroutine` so every start in the file goes through the same place. The friend apply call passes method groups (`_FriendApplySuccess`, `_FriendApplyFailure`), and those must still bind under the new receiver. `GetOCFastInviteList` and `OCFastRefuseReturn` build the connection first and start it later, so both halves of each pair need converting. If `Toolbox.NetworkManager` is a property that might be null early in startup, these paths would fail where the static calls did not. That probably isn't an issue at the points where these run, but it's worth confirming how `Toolbox` is set up.

Beyond this file, every remaining direct `NetworkManager.Connect` or `NetworkManager.StartCoroutine` in the project should be found and converted in the same pass. Otherwise the migration stays half-done. Once no direct callers remain, the old static members could perhaps be hidden or removed, but that is a separate step.

For verification, the file should compile with every `Connect` overload resolving as before, including the eight-argument form with the flag booleans. A test or manual check should confirm that each flow still reaches its callback. The invite list update should fire `EventType.INVITE_LIST_UPDATE`. `OCFastRefuseReturn` should still call its callback on success, on failure and on an error number. Entering a room should still reset `IsWatchBattle` and `IsReplayBattle`. A search of the file for a bare `NetworkManager.` with no `Toolbox.` before it should come up empty.